The gold colour for narration and "h"-tagged lines in the dialogue text display is hardcoded as #E5D48F in two places. It should come from the shared game configuration, so the colour can be tuned centrally and stay consistent with the other settings now held there.

In ShowText, the line-building code wraps addStr in a literal "<color=#E5D48F>" tag in two cases. The first is when tName.text is empty, meaning no speaker name is shown, and the comment says such narration is tinted gold. The second is the "h" branch of the sColor switch. The value is duplicated, so any retune means editing both literals and keeping them in sync. Other files are moving similar magic values into GlobalSetting.Config, such as LIGHT_MASK_ALPHA, AudioMaxVelume and TitleSec, so this colour belongs there as well.

I will read GlobalSetting.Config.CHAR_SELF_DSP_TEXT_COLOR in both spots and keep the surrounding rich-text structure the same. The config value has to be a string Unity's rich text accepts as a colour, such as "#E5D48F" including the leading hash, since the hash is no longer part of the tag. The other colours, like blue and #ffa500ff, stay literal for now. A test should check that narration with an empty name and "h" lines both produce the configured colour tag, and that the output is unchanged while the config holds the old value.